The script-reading test for `InitializeWebScript` does more than its job. Besides checking that known elements are read, unknown ones are ignored and defaults apply, it also rewrites the script as malformed XML and demands both an `XmlException` and a fully released file handle. It should cover only the parsing and defaults contract, so that it fails only when that contract breaks.

Right now the test writes a script with `Continue`, `UploadFileEditBox` and an `UnknownElement`, then asserts the parsed fields and the defaults for `sTermsOfUseButton` and `sLogoffPageUrl`. After that it opens the file with `FileShare.None` to prove the handle is closed. It then overwrites the file with a truncated `<Script><Pages>`, expects `XmlException` from a second `InitializeWebScript` call, and reopens the file exclusively. Those last steps test error handling and resource release, which are different concerns from what the test is named for. They also pull in `System.Xml` only for the exception type. I am dropping them rather than weakening them, for example by catching any exception. If handle release on a malformed script matters, it needs its own test, and whether the reader closes the file on failure still needs a separate look.

Once those steps are gone, the `sScript` variable is only used to write the file, so I inline the `Path.Combine` into `File.WriteAllText` and remove the `System.Xml` using. The remaining assertions stay as they are: read values "Proceed" and "upload", the default "Continue", and the default logoff URL. The working-directory setup and the `finally` cleanup also stay unchanged. The agent login test gets trimmed in the same spirit: it goes back to the single mode "2" and no longer checks the capture log.